Callers of the table and badge helpers in the common utils have to spell out more than they should. A table with no scroll bar still needs an explicit null sprite, and a tip's badge count can't be set fluently on the tip itself. Both calls should read naturally at the call site.

Today CreateScrollBar(TableView, ISprite) requires both arguments, even though its own summary says a null sprite leaves the table without a scroll bar. Every caller that wants no bar has to pass null explicitly. SetTipCount(SceneObject, TextSceneObject, Int32) is a plain static, so callers write the class name and pass the tip as the first argument. The method hides the badge for a count of 0 and otherwise picks a width state from the digit count. I'll default sprite to null, which matches the documented null behaviour, and make tip the extension receiver with `this`. Extension methods need the containing class to be static and non-generic, and I still need to confirm that.

Neither edit breaks existing callers. Positional static calls still compile, and the optional parameter only adds a shorter form. It is probably worth checking that no other visible static class also defines a SetTipCount extension on SceneObject, which would make the call ambiguous. New callers, probably in the popups being added, can then write tip.SetTipCount(text, n). A test should pin down that CreateScrollBar(table) behaves like CreateScrollBar(table, null). It should also check that tip.SetTipCount(box, 0) still reaches the hidden state and that one, two and three-or-more digits select the same states as the static form.